The user-content flags enum used to load and save users (ContenuUtilisateur) has callers that still refer to older member names: "all content", "complete", "profiles", "establishments" and "connection information", in French, English and upper case. They sit alongside the role-based members that describe what is actually loaded. The names should be consolidated into one consistent, French-named set, with every caller using it. The user maintenance screen must keep loading, saving and initialising company and establishment roles exactly as it does now, so that nothing visible changes for users.

In this user maintenance class, everything is driven by two virtual properties. ContenuUtilisateurPourChargement and ContenuUtilisateurPourSauvegarde both return ContenuUtilisateur.All by default. Three places decide whether establishments are involved by testing the Etablissements bit. The first is the load, which fills establishment roles under each company. The second is the possible-companies reader, which falls back to LireListeEntreprisesSimples when that bit is missing. The third is the new-entity handler, which passes the result to InitialisationRolesEntreprise next to the Roles test. The enum itself lists Identification, Applications, Roles, RolesEntreprise and RolesEtablissement = 16. The extra names these call sites use are the inconsistency to clear away.

I am adding a single combined member, Tout, defined as the OR of Identification, Applications, Roles, RolesEntreprise and RolesEtablissement. I am pointing both default properties at it. I am replacing the Etablissements tests with RolesEtablissement, because that is the member that describes establishment roles. I prefer an explicit composite member over keeping All or Complet as aliases. With aliases, two or three spellings of the same intent stay in circulation, and a composite defined from the real flags cannot silently drift from them. Other callers move the same way: Complet becomes Tout, Profils becomes Roles, and INFORMATIONSCONNEXION becomes Identification. Other projects and files that reference the old names still need a look, because they will no longer compile once those names go.

The main risk is a semantic shift. I do not have the old numeric values of All or Etablissements in front of me. If Etablissements was not the same bit as RolesEtablissement, or if All covered something Tout does not, behaviour changes. I need to check that against the current enum definition before dropping the old members. Subclasses that override ContenuUtilisateurPourChargement with a narrower value matter too. If one omits RolesEtablissement, it now takes the flat company list and skips the establishment loop, and that must match what it did before. Because Tout includes both Roles and RolesEtablissement, the default path still reports true to both arguments of InitialisationRolesEntreprise.

Tests should cover three things. First, with the default content, loading a user fills establishment roles under each company, and the possible-companies tree is read with establishments rather than from LireListeEntreprisesSimples. Second, a subclass returning content without RolesEtablissement gets the simple company list and no establishment roles. Third, creating a new user builds company and establishment rows unchecked whenever the load content includes those flags. A small check that Tout equals the OR of the five flags guards the composite itself.